The J1587 filter block has two gaps in its tests. First, nobody checks that dropping a J1708 node from the symbol tree onto the node grid creates a node filter with the right address. Engine should become address 128. Second, nobody checks what happens to existing parameter filters when the host database changes. Filters typed against the database should be set aside at runtime. Untyped raw filters should stay active. Both behaviours need to be pinned down so they don't regress unnoticed.

The existing drag test builds an `ExchangeDataList` with a parameter symbol. It runs the drag over and drop handlers through `Call`, then asserts that a parameter filter with text "84" appears. The node grid has its own handlers, `mGridControlNodes_DragOver` and `mGridControlNodes_DragDrop`, and no test covers them. I want to extend that same test. I'll drop a `SymbolSelectionItem` of type Node, bus J1587, database "J1708", node "Engine". Then I'll assert that the single entry in `NodeFilters` wraps a `J1708ConfiguredNode` whose `Addr` is 128. Reusing the existing harness and `DragAndDrop.LastDragData` means I don't need a new fixture. The test has to call DragOver before DragDrop, because the drop probably relies on state or an effect that DragOver sets.

The second need is the database-change path. Some parameter filters depend on the database: one created with `ParameterType.PID` is resolved against it. Those filters can no longer be trusted after the database changes and should be marked `RuntimeIgnored`. A filter with `ParameterType.None` is just a raw number, so it should not be affected. I'll create one of each, 12 as PID and 84 as None. Then I'll trigger the change through the test host's `RaiseDatabaseChanged` on `HostStart.Lin.HostDatabase`.

The assertion compares the `RuntimeIgnored` flags in order as true, false. That checks both sides at once. It also checks that filters stay in the list instead of being removed, since a removal would change the sequence length. I still need to confirm that the app's Database in this harness really is that Lin host type, because the cast depends on it.